When a system starts, the planets' transparent layers (atmospheres, clouds and rings) are not rendered, and nothing casts the sun's shadow. Shaders that read atmosphere data or cloud shadow volumes through the global bindings have nothing to read. The world should show these layers over the offscreen scene, with the sun's shadows cast. The layers must also survive a window resize without stretching or going stale. Without them, planets look bare and lighting that depends on atmosphere scattering or cloud shadows is missing. HUD gauges should keep drawing in the swapchain pass, not in the world's target.

At load time, LoadGame builds the main viewport, attaches the offscreen target, and initializes GlobalShaderBindings and the orbit line pass. It then loads star systems and builds the star technique and the screenspace composite. StartGame only loads the default system, refreshes vehicles, raises the loaded event and checks whether to show the welcome popup. So no sun shadow system, no cloud shadow renderer and no transparency renderer exist for planet bodies. GlobalShaderBindings is initialized but never receives atmosphere or cloud shadow volume bindings. That is why atmospheres and clouds have no data source.

I'll create these objects in StartGame rather than LoadGame, because they concern the bodies of a started system. The sun shadow technique takes the Program and the TextureSystem with a linear clamped sampler. Next come the cloud shadows renderer, then two render targets at the renderer's extent, one for transparency color and one for transmittance, both in ColorFormat with no depth format. PlanetTransparenciesRenderer draws into OffscreenTarget and reads it, and takes the shadow pieces and both targets. From it I take the atmosphere renderer, expose it as PlanetAtmosphereRenderer and register it with GlobalShaderBindings. I also register its cloud renderer's shadow volumes. This must happen before RefreshVehiclesInFrame and OnGameLoaded, since later code probably expects the bindings to exist.

In LoadGame I also create the renderer contexts. The world context targets OffscreenTarget, and a separate gauge context targets the renderer itself, so HUD gauges land in the swapchain pass. I add a UiCoverageMaskSystem at the same point. Creating these right after the viewport setup means the target they depend on already exists.

Resize is the edge case. The rebuild path runs in the loading state too, before StartGame has created anything. So it checks that _planetTransparencies is not null, then rebuilds both new targets to the new extent and hands them back with the offscreen target via RebuildFrameResources. A test should start a system, then check that the atmosphere and cloud shadow bindings are registered and that rings and atmospheres appear. It should also check that a resize before and after start neither throws nor leaves the transparency targets at the old size. Restarting a system probably creates these objects again without disposing the old ones, and that still needs a look.